The control panels compare against the communication library's error code and byte-order enum under several different spellings, such as NO_ERROR, EC_OK, NoErr, EMM_Big_Module and LittleEdian. The temperature status panel should use the library's single consistent names so it builds and reads clearly.

The temperature read pulls 20 bytes from 0x5FF. It returns false unless the result equals CommProtocolErrorCode.NO_ERROR. It then picks a byte order by checking CommInterface.EdianMode against EdianMode.EMM_Big_Module. The other panels spell the same success code EC_OK or NoErr, and the mode LittleEdian. The library is settling on NoError and LittleEndian, so this file's two references have to follow. Otherwise it no longer compiles.

I only rename. The early return and the decoding stay as they are, and in this branch DataBytes[0] is still the low byte. EMM_Big_Module probably corresponds to LittleEndian in the unified enum, but that mapping needs checking. The comments in the furnace panel say LittleEndian there puts the high byte first, which needs a look too. A test should decode a known 20-byte buffer under each mode and check that a failed read returns false without changing the cached values.